Runs of the studio started with command-line flags (smoke tests and self-tests) have no one at the screen, yet startup can still stop and wait for a click. When the licence service cannot be reached, when no licence is activated, when the main window fails to load, or when startup throws, the boot window shows an error or the activation dialog and the process just sits there. Such runs should never wait. Where a person would be asked, the run should print the message and end with exit code 1, so automated runs fail clearly instead of hanging.

Today StartAsync reports every failure through boot.ShowError. That happens when the licence state is Unavailable or ProtocolError (with retry offered), when MainForm's failure callback fires, and in the catch block after Program.HandleException. When there is no licence key, it hides the boot window and opens LicenceActivationForm modally. All of these expect a person. A run started with a flag gets stuck on a window nobody will close. The file header already says that closing the boot window while ready is false counts as an aborted start, and that is the exit path I want headless runs to take.

I'll treat any argument starting with "--" as headless, kept in a Headless property, because every flag we have starts an unattended run. A separate "unattended" switch would be one more thing for every test script to remember. I'll route the four error sites through a single Fail(text, showRetry) helper instead of adding a headless check at each one. It still calls boot.ShowError, so interactive behaviour is unchanged. When headless, it also writes the text to Console.Error and closes the boot window. Because ready is still false at that point, the close ends the start with exit code 1. I'll spell that out in the header comment.

The no-key branch is different, because there the activation dialog would block. So before boot.Hide I return through Fail when headless. It uses activationMessage if there is one, or a fixed Hungarian line saying that activation cannot be requested in an unattended run, with no retry. For the Unavailable/ProtocolError case, showRetry stays true for the interactive window. Headless, the close makes the retry button irrelevant. The catch path keeps its boot.IsDisposed guard before calling Fail, so the helper never closes a disposed window there. The starting flag is still cleared in finally.

A test should start the context with some "--" flag and no activated licence. It should expect no dialog, the message on standard error, and exit code 1. A second case should make the main window fail to load and expect the same exit. Without any flags, the error window and the activation dialog should still appear as before. The MainForm-based tests build the form directly after a valid licence, so they should probably be unaffected, but that still needs a look.